In the elevator-profile migration, the boolean that records whether the old column refAcessoPontoElevador is present is called as if it held a column name. That misleads readers of the rename/alter logic. It should read as a yes/no existence check, matching the sibling migration.

Today the migration stores the result of Schema.Table("tblAcessoRegraElevadorProfiles").Column("refAcessoPontoElevador").Exists() in a bool named oldColumnName. The name suggests a string holding a column name. In fact it only says whether the old column exists. It drives two decisions. The first is whether to queue the rename to refAcessoPontoElevadorPiso. The second is whether the AlterColumn to a nullable Int64 runs. The second matters because the rename is only queued, so a schema check for the new name would still fail on the first pass. Misreading the flag makes that reasoning harder to follow.

I'll rename it to oldColumnExists and leave the logic alone. Every branch and every table and column string stay exactly the same, so behaviour cannot change. The other migration uses the same pattern with this. prefixes, and it gets the same rename so the two read alike. Neither name is visible outside the method, so nothing else needs updating. No new test is needed beyond the existing migration runs still passing.